The ModelModule tool tests cover the cleanup searches, the map display, the temperature model and the demand allocation, but three other entries have no coverage: populating connectivity, calculating sewer inverts, and redrawing the map from the in-memory model. A regression in any of them would go unnoticed. Each needs a test that runs it from its published command on a small network shown in a map and checks the outcome. Connectivity should fill only a link's empty ends. Inverts should trace up from the outfall along each conduit's slope. A redraw should rewrite the layers, including link end IDs and moved geometry.

The test class already has a helper, ShowLayers, that creates the project's Model.gdb with one feature class per layer name and fills it with the features given. Every extra field name passed in becomes a Double field next to a 20-character ASSETID string. That works for the numeric attributes the existing tests use, such as SLOPE-like values. It does not work for a link's FromNodeId and ToNodeId, which hold node asset IDs like "J1". A redraw that writes those IDs back into a Double column would fail, or would compare badly. So the helper needs a small rule: any requested field ending in "NodeId" becomes a 20-character string field, and everything else stays Double. I prefer this to adding a separate parameter for field types, because the callers keep passing plain names and the existing tests do not change. I also update the doc comments on the class and on the helper to mention the new tools and the text node fields.

For connectivity, I take the opened water project and blank both ends of P2 in the twin. I show junctions J1 at x 0 and J2 at x 100, with P1 from -100 to 0 and P2 from 0 to 100, and map the Junction and Pipe asset types to those layers. I drive the published PopulateConnectivity command, click btnPopulate on frmPopulateConnectivity, and wait until a progress status form reports completion. P1 already has its ends set, so the tool should leave it alone. The message should read "Total number of pipes updated: 1", and P2 should end up as J1 to J2. This checks both that empty ends get filled from the nodes at the line ends and that set ends stay as they are.

For inverts, I open a sewer project whose network text has MH1's invert replaced with 0, which the tool should treat as blank. I show one conduit layer with a SLOPE value of 0.01. The dialog only becomes usable once its slope combo, cmbFlopeField (the name is odd but that is the control), has picked up SLOPE, so I click btnCalculateInvert only when that field reads SLOPE. I wait for the message "Junction inverts have been populated." The expected elevation is 95 at the outfall, plus 400 × 0.01, plus the default drop of 0.1, which gives 99.1. The 400 comes from the conduit length in the network rather than the drawn 100-unit line, so the test also shows the tool uses the model length.

For redraw, I move J2 to x 150 in the twin before showing the layers, this time with FromNodeId and ToNodeId on them. I publish RedrawAllMap while owning the UI thread, wait for "Map redraw completed.", and then read the Pipes layer back on a QueuedTask. Each row gives its asset ID, both node IDs and the last vertex's x. I expect P1 to run from R1 to J1 ending at 0, and P2 from J1 to J2 ending at 150. That shows the attributes and the geometry both come from the twin and not from the old features.

One edge case is the field read. I read "AssetID" while the field is created as ASSETID. That probably relies on case-insensitive field lookup, which is worth confirming if the read fails. Another is ordering: I sort by asset ID so the result does not depend on the order the redraw writes features in.

In all three tests, the test should pin down the observable outcome only: the message text, the twin's node IDs, the computed elevation, and the rewritten rows.